A DropMissle whose targetLocation.x is zero, meaning a shot dropped straight down, divides by zero when its tilt is computed, so its rotation comes out wrong. Such a drop should stay upright with no tilt and still land and explode normally.

In DropMissle, the tilt is recomputed as the x position changes. It takes the absolute distance left to worldTargetLocation.x, divides it by targetLocation.x and multiplies by 90. The comment already admits that a zero targetLocation.x divides by zero, so a straight-down drop gets a meaningless eulerAngles.z. I'll guard the expression so that when targetLocation.x is zero the z angle is simply 0, and keep the formula unchanged otherwise. The other option is to clamp or fudge the divisor, but that would bend the tilt for small nonzero targets. With a zero horizontal offset, "no tilt" is the honest answer. I'll also update the comment to say that case drops straight down.

In CombatTests, right after the existing drop scenario, I'll shoot a DropMissle with targetLocation set to Vector2.zero and the same blast explosion. After running partway, I'll assert that eulerAngles.z is exactly 0f. Then I'll check that the missile is still destroyed within the expected window, so the guard doesn't break its landing.